Every data-access routine builds its per-site SQL Server connection by plugging the site or organisation value straight into the configured connString template. That logic is copied across dozens of files, so any fix or adjustment to how a site's connection string is produced has to be repeated everywhere. We want one place that decides the connection string for a given site, used consistently by all of these routines.

Right now each upload method in this file loops over organisations. For each one it calls string.Format(connString, org), opens a SqlConnection, begins a transaction and builds a SqlCommand. The same pattern is repeated four times here and in many sibling classes, with varying variable names (org, WorkPoint, item, wp, model, entry, cnItem) and even varying casing (string.Format versus String.Format). Because the formatting is inlined, there is no single point to handle things like an unexpected template, a null or odd site value, or any later rule about how site databases are addressed.

I'll route every call through one shared helper on DBHelper, ConnectionStringFor(connString, site), and replace the inline Format at each call site. The surrounding code stays untouched: open, transaction, command setup. The helper should probably keep exactly the current output for today's templates, so behaviour is unchanged by default. I still need to check how DBHelper is defined and whether the model and entry arguments in other classes are strings or objects relying on ToString, since the helper's parameter type has to accept them. A test should assert the helper produces the same string as string.Format for a normal template and site value.